Several test classes in the Tests namespace carry using directives for namespaces they no longer use, which clutters the files and produces warnings. They also reference members nested in RunningEconomyTest with full qualification. Tidy the imports so each file declares only what it needs and can use those members directly.

This file imports Privivia.ObdeRex.Common, Privivia.ObdeRex.Domain.Enums and Privivia.ObdeRex.Events, and I believe nothing in the class body uses them anymore. Its enum usages probably come through Domain.Entities.Enums, which stays imported. Dropping those three should not change what compiles, but I still need to check for any type-name ambiguity that a surviving import might introduce. I am also adding a using static for Privivia.ObdeRex.Domain.Entities.Tests.RunningEconomyTest, so the nested types and static members declared there can be referenced without the class prefix. The same line goes into several sibling test files, including a SpeedTest partial.

I prefer a using static over qualifying each call site, because it keeps usages short and matches the sibling files. One edge case matters here. If a member name inside RunningEconomyTest clashes with a local member, the local one wins, and that could quietly change which symbol binds. The check is that the project still builds without new warnings and that the test suites for these classes still pass unchanged.